When the URL check in Page_Load fails, the page redirects to Menu.aspx, but processing carries on. The rest of Page_Load runs, and on a postback the button and dropdown handlers still fire, so saves, updates and grid resets can happen for a request that should have been turned away. Once the redirect is issued, the page should do no further work.

Today, when the URL check fails, Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). As the existing comment says, this avoids a ThreadAbortException, but the rest of Page_Load still runs. CompleteRequest only skips the later pipeline stages. The page lifecycle keeps going, so postback events such as btnOk_Click, btnUpdate_Click, ddlUOM_SelectedIndexChanged and ddlInvTP_SelectedIndexChanged are still raised after the redirect.

I don't want to switch to Redirect with endResponse true, because that brings back the ThreadAbortException the code deliberately avoids. Instead I'll record the refusal in a private bool, isAccessDenied, which starts false on each page instance. I'll close conUrl and return straight after CompleteRequest, since the early return would otherwise skip the existing conUrl.Close(). Each of those four handlers then returns first thing when the flag is set. Any other postback handlers in the class probably need the same guard, so I still need to check for them.

A test should cover a failing check on a postback through btnUpdate or btnOk. It should confirm three things: the redirect to Menu.aspx is issued, no data is written or grid reset, and the connection is closed.